The launcher's patch install step has two problems. The installer is launched with a misspelled silent flag, so it does not run fully silently during an update and the user may see installer UI. Separately, when copying a launcher file or folder to the temp location fails, the error message names the launcher's own location instead of the temp path actually being written. Fix both so updates run quietly and copy errors point at the real destination.

The install code builds a ProcessStartInfo for the patch and passes "/silent /verisilent /norestart /nocancel main_update". "verisilent" is a typo. The installer probably ignores or rejects an unknown switch, so only /silent takes effect and some progress UI can still appear. I'll spell it /VERYSILENT. Installer switches are usually case-insensitive, but the uppercase form is the one normally documented, so it's the clearer choice. I'm leaving the rest alone: main_update is the word CheckUpdate checks to skip its dialog, and /norestart and /nocancel are already correct.

In the copy loop, both the FileHandler.CopyDir and FileHandler.CopyFile calls write to m_launcherTemp plus the file name. The OnError messages for those two failures print m_laucherPosition plus the file name instead, which sends anyone reading the log to the wrong directory. I'll make both messages use the same m_launcherTemp expression as the copy call. The ERROR_INSTALL code and the Chinese message text stay as they are. A test should check that a forced copy failure reports the temp path. The installer arguments should be checked by asserting the argument string, since running a real installer in a test isn't practical.